On page 6, the player repeats the daisy's petal pattern three times to drop the rope. After the third success, the buttercup's tally counter still shows two marks ("||") when it should show three ("|||"). The player therefore sees the wrong count at the moment the rope drops. Page 6 also has no automated test, so nothing catches this or guards the rest of the flow. The counter needs to show three marks after the third win. The whole sequence should also be covered: watching the pattern, repeating it, recovering from a wrong tap, the rope falling, and the page settling afterward.

In Page6Controller, each win updates buttercupTextCounter according to totalWinCount. The branch for totalWinCount == 3 sets the text to "||", the same value the second win shows. That branch also spawns the particle trail on ropeDaisies[2] and starts scaleStrikeThrough on the strikethrough object. The final win looks complete in every other way, but the tally is one mark short. The fix is to set "|||" in that branch. Nothing else in the branch needs to change.

A string fix alone is easy to regress, so I also want a test that plays page 6 the way a person would. I build the page through the existing Page helper and wire up the pieces the controller expects. That means five petals spaced along a row, each with a collider, audio source and sprite. It also means a daisyAnim with an Animator, a sparkle ParticleSystem child, and a Page6DaisyTimerAnim pointing back at the controller. For the rope, I make a RopeRenderer whose nine linePoints are kinematic rigidbodies on a line at y = -2. The page also needs a trail prefab and a strikethrough object. Before play starts, I check that the first LineRenderer position matches the first rope point, and that the player log contains the "Screen: Page5" entry I expect at that point.

To read the pattern, I do not inspect internal state. I watch the petals: a petal counts as flashing when its local x scale goes above 1.01. The helper runs a short lead-in and then steps frame by frame, collecting each newly scaled petal. It stops once it has seen at least one petal and gameEnabled is true, or after 600 frames. This tests what the player actually sees. It also stays valid if the way the controller stores the sequence changes. I kick the game off by sending animInComplete to the daisy animator, as the animation would.

For each of the three rounds, I expect a pattern of three distinct petals. I tap them in order with a short pause after each tap, then check that the counter reads "|", "||" and "|||" in turn. The third check is the one that pins the fix. The second round also covers the failure path. I first tap a petal that differs from the first pattern petal, so the attempt is wrong at its first step. Then I assert that gameEnabled turns false, re-watch the replayed pattern, and complete it correctly.

After the third win, I let two seconds pass. Then I check that the last rope point is no longer kinematic and has fallen below y = -2.5, and that buttercupAnim has its "drop" bool set. After a longer wait, the daisy timer's sprite should be disabled. Both page signs should also be back upright, the same end-state check the earlier page test uses.

One edge case: the pattern might repeat a petal. The helper collects distinct petals only, so the length-3 assertion depends on the controller picking different petals each round. I will confirm that is how it chooses them. In the earlier drag test, I route the touch through a point near the bottom of the screen before moving it onto the outline. This probably makes the drag take a path instead of jumping straight to the target, which is closer to a real finger.